On the R1 page, when I switch off automatic calculation of the shut-off time tA or of the outflow rate V and type a value in myself, R1 does not change. It updates only when some other input triggers a calculation, so the displayed R1 is stale and can be wrong on a report. Entering tA or V by hand should update R1 immediately.

Right now the tA setter stores the value, toggles R1Visible (hidden at zero, shown otherwise) and raises change notifications, but it never calls calcLAU. The comment says why: calcLAU itself assigns tA, so calling it from the setter would recurse, and the trade-off was that an entered tA only affects the volumes at the next calculation. The V setter has the same gap. Its summary says calcLAU overwrites V only when CalcV is set. Otherwise the entered rate is used, but nothing reruns the calculation when it changes.

The recursion only matters when calcLAU writes the property, and it does that only with CalctA or CalcV set. So I will call calcLAU from each setter only when its calc flag is cleared. That keeps the existing guard and avoids adding a reentrancy flag. The early return on an equal value also helps. I'll update the comment and summary to match. A test should clear CalctA, set tA to 1800 and expect R1 of about 0.478 (default V 0.957 m³/h times 0.5 h). It should then clear CalcV, set V to 2 and expect R1 of 1.